The development settings window (XUIIngameMoveEdit) has per-tab panels, a row of tab selectors, and, on its graphic tab, one quality marker per device level. Its field arrays are not sized in the scene setup, so switching tabs and picking a quality preset don't work. Picking a preset should fill in its resolution and framerate, and saving should store and apply it.

The scene setup sizes array fields on prefabs by "Class.field" through Resources.SetFieldLength, as it already does for the XUIOption tabs. XUIIngameMoveEdit.objPanel, XUIIngameMoveEdit.objSelect and XUIIngameGraphic.objQualitySelect get no length yet, so code that indexes them probably fails or finds nothing. The window has three tabs (move, graphic, device), so objPanel and objSelect need 3 entries. objQualitySelect needs one entry per eDeviceLevel, and I'm setting it to 4. I should check that count against the enum, because an index like (int)eDeviceLevel.Mid has to land inside the array. I'm fixing the lengths here, next to the existing options entries, and leaving the window code alone, which matches how the other prefabs are handled.

A test should open the window through XUIManager.Instance.uiDebugOption and switch to objSelect[1]. It then picks the Mid quality marker and checks that resolution shows "540" and framerate shows "30". After saving, it checks that the window closes, that PlayerPrefs holds "quality" and "resolution", and that XDevice.deviceLevel and Application.targetFrameRate are applied.